Plots of channels sampled at a rate other than the pipeline's show the wrong stretch of data: the curve reads the wrong part of the cache and can report gaps that aren't there. Channel times are now in the channel's own samples, so the plotted range must match the requested range exactly, at any channel rate.

Right now BuildDataCurve treats inT1 and inT2 as global sample times and turns them into cache positions by multiplying by fsDiv, the channel's rate over the pipeline's, before walking the zoom entries. The synthesized source is moving to a clear split: CurrentTime counts at the pipeline's rate, and cache indexes are at the source's rate. Under that split, the range handed to the curve builder should already be in channel samples. If so, the extra fsDiv factor scales a second time. It shifts and stretches the range for any channel whose rate differs from the pipeline's, and it can run past the cached entries and clear foundAll. I still need to check that every caller really passes channel times.

I'll drop the multiplication and cast inT1 and inT2 straight to long. I won't undo the conversion in the callers, because the curve builder is not the only place that reads a cache in channel samples. fsDiv stays in the signature, and the doc comment should say what it means. I still need to look at how fsDiv and timeAxis are used further down in the method, because X positions must stay in time-axis units. When fsDiv is 1, nothing changes. A test should take a channel at half the pipeline's rate, ask for a channel-time range, and check that exactly that range of cached min/max entries is plotted, with foundAll staying true.